Two send paths in the receiver manager each carry their own copy of the cleanup that runs when a command cannot be sent: one for the packet-number path, one for the session-id path. The cleanup drops the pending entry, takes back the answer count and frees the send lock when nothing else is pending. Keeping two hand-maintained copies of this delicate bookkeeping invites them to drift apart, and then a failed send could leave the next command blocked. I want one shared implementation used by both paths, with behaviour unchanged.

When a send fails today, both paths do the same thing unless the mode is SentToNonConnectedUnit. They take _mutexAnswers and remove the command's entry from their dictionary. If the removal succeeded and _cdeWaitAnswer.CurrentCount is above 1, they signal the countdown once. If the dictionary is then empty, they call ReleaseWaitToSend, and then they release the mutex. The only differences are the dictionary and the key: _sentPackets with packetNumber, and _sentPacketsNewStructure with sessionIdAsLong. The two paths then return different things, StatusMessageEnum.Other and operationResult, and that stays with the callers.

I'll pull the block into one private method that is generic over the key type and takes the dictionary and key as arguments. The generic form depends on both dictionaries having CommandInfo as their value type, which I believe they do but still need to confirm when I write the signature. I could also write two overloads, but that just moves the duplication. Passing a lambda for the removal would hide the fact that the emptiness check has to look at the same dictionary. A single generic method keeps the remove, the conditional signal and the count check tied to one collection. The SentToNonConnectedUnit guard stays at each call site, because it depends on the caller's mode and not on the bookkeeping.

The order of operations has to stay exactly the same. The signal happens only when Remove returned true, so a duplicate or unknown key does not consume a count. The CurrentCount greater-than-1 check still keeps the countdown from reaching zero. ReleaseWaitToSend is still checked under the same mutex. Tests should cover a failed send on each path and check four things: the entry is gone, the count drops by exactly one when it was above 1, the send lock is freed only when no other entry is pending, and SentToNonConnectedUnit leaves all of this alone.